While the credit label counts a win up into the balance, the win label should count the same amount down to 0, so the two always add up to the final credit. A skip should show 0 on the win label. This keeps the displayed totals consistent mid-animation.

The WinLabelUI class adds nothing to LabelUI, so when a win is shown it probably counts the way the base label does and does not mirror the credit count. The test checks CreditLabel mid-count, only within 4999 to 5005, and then the final "5006". It never looks at WinLabel, so nothing ties the two together. I want the win label to start at the win and count down to zero in step with the credit. The plan is to override StartCounting(long win) in WinLabelUI, set EndValue to 0, and call the two-argument StartCounting(win, 0). I still need to check how the base class uses EndValue. Setting it to 0 should make a skip land on 0, not on the win.

The test should pin the invariant at the point where the credit is partway through its count. There, CreditLabel plus WinLabel must equal 5006, the final credit. Once CanPlay reaches 2 and the credit reads "5006", WinLabel should read "0". After the later spins, where the credit reaches "5012", WinLabel should again be "0". That also covers the case where the START button press skips the count.